The demo preview ignores the hover and pressed context-menu font settings. Someone who changes the submenu font colour for mouse-over or mouse-down sees no difference in the preview, so the configured context-menu states can't be checked visually. The preview should show those foreground colours.

Right now the demo's loader reads the submenu font for Enum_FontStatus.MouseOver and then Enum_FontStatus.MouseDown into the local font variable. Nothing reads either value before the next assignment overwrites it. So these two lookups do nothing, and the preview never sees the hover or pressed styles. The default-state font, by contrast, already sets ContextMenuFontStretch, ContextMenuForeground and the other properties near it. A sibling demo has the same dead pair of lookups for MenuContext with MouseEnter and Active, so I want both to behave the same way.

I'm only taking the foreground from these two states and writing it into ContextMenuForegroundMouseEnter and ContextMenuForegroundMouseDown. Size, weight or stretch changing on hover would make the menu shift, and a colour change is what the preview needs to show. Those properties probably need declaring with change notification, and the demo's menu item style needs a look so it actually binds them on hover and press. A test should set distinct MouseOver and MouseDown foregrounds and then confirm that the loader sets each property to the matching colour.